Period-date problems in DDPO and DDD returns are reported with inconsistent severities. Missing row dates and failed period-sequence checks are plain errors in some validators and fatal in others. They should all be reported at one critical severity so these problems are treated the same way wherever they occur.

In this validator the periods array runs from N20 up to N, and NPeriodValidationHelper.ValidatePeriods is called on it with ErrorType.Error, 99999 and 2000. Other validators that check the same kind of thing disagree. The Att07a validators pass ErrorType.Error, and the Att05 validator uses ErrorType.FatalValidation. The per-row "Datum OD/DO obdobja v vrstici mora biti vpisan" checks use ErrorType.Error. Because of this, the same broken period can be treated differently depending on which form and version flagged it.

I will change the severity argument to ErrorType.Critical. I will leave the row order, the 99999 and 2000 arguments, and the loop that follows untouched. The helper's own fixed severities, and other uses of Error or FatalValidation, still need checking. The reversed-range WarningForBackEndAndErrorForOther case in Ddd V007 is deliberately different and stays as it is. How Critical is handled downstream compared with Error and FatalValidation also needs a look. A test should assert that a row with a missing PeriodStart, and a gap between periods, produce Critical errors.